The field-dispatch methods in the GalteRen message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch expression in redundant parentheses. Examples are switch ((fieldId % 10)) and, in places, switch (((fieldId % 10))). This is noise that makes the code harder to read, and it is inconsistent across classes. I want every such switch written with a single set of parentheses, with no change in behaviour.

Every dispatch method in these message classes starts by switching on fieldId % 10, which buckets the id by its last decimal digit. It then compares the exact id inside the matching case, for example 3168152 under case 2. In this file the switch reads switch ((fieldId % 10)) in all five methods. Other classes have the same doubled parentheses, and a few have three levels. The extra parentheses do nothing, because the switch syntax already supplies one pair. They make the code look generated, and they hide the fact that the expression is just fieldId % 10.

I am dropping only the redundant outer parentheses on the switch expression. I am also tempted to strip the doubled parentheses in the if ((fieldId == 3168152)) tests and the casts such as ((XmlManagedMsg.PrimitiveType) 13). I am keeping this pass narrow and uniform so it stays trivially reviewable across many files. Those other spots can go in a separate cleanup. I leave brace placement, spacing after switch, and the hex id literals as each file already has them. Empty switch bodies in some getElementInstance overrides get the same treatment.

Removing parentheses around a single expression cannot change evaluation. The negative-id behaviour noted in the comments is untouched: a negative remainder still matches no case. The same goes for case grouping. The remaining concern is completeness. I should search the project for any remaining switch ((. No new tests are needed. The existing tests for the field get, set, def and attribute paths should simply keep passing. A compile check across every touched file is the real gate.